The combat tests for aura rings and target locking are hard to read and maintain. They reach into ActorBody through members with meaningless names: the aura effects accessor, the lock-marker effect and the order setter. So nobody can tell from a test what it checks without tracing each member back. The body's members are being renamed to descriptive names, and these tests should follow so they build and read clearly. Test behaviour stays exactly the same: the fifteen-second ring lifetime, the expiry effect names, and which ring target gets locked and later released.

Two tests use these members. The aura ring test plays the inner ring on a spawned body, checks that the effect is named "58514", and advances 14999 then 1 more. It then asserts the ring is no longer active, that the effect's name has become "58670", and that the middle ring shows "58618". It gets all of this through the accessor QOEe50S1djZ, which returns this.buffs.Aura. The tracking test puts two bodies into the OutRing order through g0teQQmjAtd. It expects the tracker to take the nearer one and checks the lock marker through fEWekPOnU89. It then frees the target and expects release. None of these names says what the member is.

On ActorBody, QOEe50S1djZ is becoming AuraRings and fEWekPOnU89 is becoming LockMarkerEffect. The TargetTracker already calls LockMarkerEffect and GetOrder, and GetFacing in place of RDleQKYooJ6. Once the old names are gone, these tests stop compiling. The order setter is probably renamed to SetOrder in a part of ActorBody I still need to check. I also need to confirm that a same-named getter GetOrder, which the tracker compares against OutRing, sits beside it.

I'm doing a straight rename, not keeping the old members as forwarding aliases. Aliases would keep two names for one thing, and the body is already dropping duplicates such as kake38JfWqM and the forwarding wrappers around UseSkill. Keeping the tests on the old names would undo the point of the cleanup.

Every assertion value stays the same: the 14999/1 split, the effect names, and the spawn offsets 5, 3 and 1. The tests should still pin down four things. The ring is active at one tick before fifteen seconds and inactive at the boundary. Expiry swaps in the expiry effect. A body inside the ring but not in the OutRing order is rejected. A released target has its marker deactivated. Other test files that touch these members probably need the same rename, and a build will show them.